When the world select screen opens, the selected world comes from the player's highest enabled level. If that lookup gives 0 or less, the icon reset and text update run with an invalid world index before it is fixed later. The selection should always start as a valid 1-based world.

In the show path, worldSelected is set from GetWorldForLevel on GetMaxLevelEnabled, and only the upper bound is clamped to worldsIcons.Length. The existing comment says a value of 0 or less is only corrected later in OnWorldZoomIn. OnResetWorldsIcons and OnUpdateTexts run right after this, so they see the bad value. Since the selection is 1-based, they probably index worldsIcons with worldSelected - 1 and go out of range or show wrong text.

I'll add a lower clamp to 1 next to the upper clamp, so every consumer gets a valid value. I'm not touching OnWorldZoomIn's own correction; relying on it is exactly the problem. I'll also update the comment to describe the two-sided clamp. A test should open the screen with a max level whose world resolves to 0 or a negative number and check that worldSelected is 1 before the icons and texts update. It should also check that a value above worldsIcons.Length still clamps to the last world.